In the AppsFlyer special-event mapping, a local variable named paymentId actually holds the AppsFlyer parameter key for OrderId, not an ID value. This misleads readers about what is stored. Rename it so the name matches its content, with behavior unchanged.

The code looks up BaseAppsFlyerAnalyticsConsumer.EventParameterNameMap with AnalyticsEventParameterName.OrderId. It then uses the result as the key in specialEvent.AdditionalFeatures and stores the ItemId feature, as a string, under it. The variable that holds that key is called paymentId. That reads as if it held the purchase or payment identifier itself, when it is really the parameter name under which the identifier goes. The comment already explains that the purchase id is stored under the OrderId parameter name, so the name fights the comment.

I'll rename it to orderIdKey, which says both what it maps to and that it is a key. The lookup, the assignment and the overwrite of any earlier value all stay as they are. The variable is local, so nothing else needs to change. No new test is needed.